The repository classes in the data layer use local names that make the code harder to read than it should be. In the method that fetches player updates, the query variable is called `update` even though it holds a collection of many update records and gets narrowed filter by filter. Related repositories have similar vague names such as `res`, `news` and `jBanned`. I want these names to say what they hold, so that anyone reading or reviewing the update-lookup logic can follow it at a glance. Behaviour, queries and results must stay exactly as they are.

Right now `GetUpdatesAsync` starts from `_context.PlayerUpdates.AsQueryable()` and assigns it to a local called `update`. It then reassigns `update` through a chain of conditional `Where` clauses: checksum, OS architecture, type and version, player type, and update type, each applied only when the filter field is non-empty. If a version string is given, it parses it with `System.Version.Parse`, materialises a dictionary of record ids to parsed versions, keeps the ids whose version is greater than or equal to the requested one, and filters on those ids. After that comes the release-type switch: ALPHA admits ALPHA, BETA and RELEASE; BETA admits BETA and RELEASE; RELEASE or anything else admits only RELEASE. A missing release type also means RELEASE only. Finally it projects to `PlayerUpdateDto`.

The problem is only the name. The singular `update` reads like a single entity. That is misleading in a method that returns a list, and most confusing in the version branch, where `await update.ToDictionaryAsync(...)` looks as if it works on one record. I'll rename it to `updates` everywhere it appears: the initial assignment, every filter reassignment, the dictionary call, the id filter, the switch arms, the else branch and the final `Select`. I considered splitting the filters into helper methods or building the release-type set differently. That would change structure, and the goal here is clarity with zero behavioural risk, so a pure rename is the right scope.

The same kind of cleanup is worth doing in nearby repositories while I'm at it. `res` in `GetSettingsAsync` becomes `settings`. `news` in the log-saving method becomes `newLogs`. The lambda parameter `jBanned` becomes `player`, since it ranges over `_context.players`. In `GetClientListByIdAsync` there is a `(long)` cast on `x.Id`. It probably isn't needed if `Id` is already a long, so I'll drop it. I still need to confirm the property type compiles cleanly without the cast and that query translation doesn't change.

For edge cases: a rename inside a method can't change semantics as long as every occurrence is caught. A missed one would leave a stale reference that fails to compile, not one that silently misbehaves, because the old local no longer exists. The only shadowing risk is a lambda parameter clashing with a new local name. The lambdas here use `x`, `key` and `val`, so `updates` doesn't collide.

Existing tests for update lookup should keep passing unchanged. If coverage is thin, it is worth pinning down the behaviour before the rename. That means the release-type widening (ALPHA returns all three, unknown returns only RELEASE), the inclusive `>=` version comparison, and the fact that empty filter fields are ignored. Tests on those would then confirm the rename preserved everything.